Radar challenges that use the proportion-or-money scoring show no usable share for their tracks in the HUD reward label. Only Trial gets proportions, and Radar_02 is missing entirely. Every circuit that belongs to its challenge should report its share, for example 25% for Radar_02.

GetChallangeCircuit_Proportion only enters its switch when the key is ChallangeKey.Trial. For any other key it skips the switch and falls to whatever comes after it. Inside the switch, the Radar cases 01, 03 and 04 each return 0, and Radar_02 has no case at all. So a Radar circuit never gets a real proportion. I'm changing the guard to ask whether the scene index is one of GetChallangeCircuitsSceneIndex(key). That keeps the lookup tied to the challenge the scene actually belongs to, instead of hardcoding Trial or adding a separate branch per key. All four Radar indices, including Radar_02, then fall through to the same return as the Crashable cases rather than returning 0.

I need to check what that shared return yields. The new test expects "25%" for Radar_02 under ProportionOrMoney. Challange also needs matching fixes. Completion has to count a stored totalSpeed as well as a best time. The proportion loops have to index enabledCircuits rather than circuits. The progress sum has to skip the current circuit by identity, so an inactive first circuit is handled correctly.